The field menu's records screen cannot show its rows: the row-name tables `rireki_str_tbl` and `e_rireki_str_tbl` are never filled, so the labels beside each counter are missing. The records should name every counter, in Japanese and in English, from steps walked down to the deepest floor reached. Only then can players read the screen and use its sign-in and achievement buttons.

Right now `rireki_str_tbl` and `e_rireki_str_tbl` are declared but have no values. When menu_rireki_draw goes to label its dat rows, there is nothing to index. I'll fill both with eleven names in the order of those rows: steps walked, times fallen, skills used, items used, highest damage dealt and taken, highest combo, highest mile, gold spent, highest weapon level, deepest floor. That order has to match the draw loop exactly, so I still need to check it against menu_rireki_draw. While here, `map_item_max_tbl` holds nulls for the first seventeen maps. Any code that reads its Length or indexes it for those maps probably fails. Empty arrays mean zero places and no chests. I'll also note in the comment that the places follow map_pla_cnt_tbl.

The achievement tables live in the other partial and get filled alongside this, since the records' achievement button reports them. A test should open the records through the System menu. It should check that the first row's label, 歩いた歩数, and the last, 最深到達階, are drawn at their positions. It should also check that signing in and tapping achievements reports a tier already earned in gc_save.